When an account code fails the structure check, GetByCode does not reliably report why. A found or missing row can replace the structure reason, and only some reasons are put back afterwards. Callers should always see the check's reason, with NotExists reported only when the check gave none.

Today GetByCode runs the structure switch, saves Result, and then calls GetByCodeOnlyData even for an invalid code. Going by the doc comment, a found row clears Result. A missing row always sets NotExists. Afterwards the method restores the saved value, but only for InvalidLen and InvalidClass. Any other reason the switch might set is lost to NotExists or to the clearing. The save-and-restore is a patch over the lookup overwriting state it does not own. The Markaz1, Markaz2 and Markaz3 lookups are also dropping their Result reset on a found row, so the simpler fix is to make the lookup respect what is already there. I remove the save-and-restore, and the missing-row branch assigns NotExists only when Result is still null.

I also make sure the found path here no longer touches Result. The doc comment needs to match. For a valid code, Result is probably still null after the switch, so a missing row still gets NotExists. Tests should cover four cases. An invalid code with no row keeps its structure reason. A valid code with no row yields NotExists. An invalid code with a found row keeps both the reason and IsSuccess. A valid found row leaves Result as it was.